Our UI tests press buttons by firing the button's click event directly. That skips everything a real tap passes through. The button may be inactive, not interactable, or covered by a transition's input blocker or a modal, and the handler still runs. So a test can pass while a player would be unable to press that button at all.

I want every test press to behave like a real user tap, so the tests catch screens where a button can't actually be reached. This applies across the storyboard, account, dev-panel, shop and lobby tests.

Everywhere in these tests a press is written as `button.onClick.Invoke()`. That runs the listeners unconditionally. It ignores `interactable`, ignores whether the button's GameObject is active in the hierarchy, and ignores anything drawn on top of it. The helper `Press` in the account tests is the same: it finds the named button inside an AlertView and invokes its click. The tests therefore prove that the handlers do the right thing. They do not prove that the player can get to the handler.

The fix I have in mind is one shared helper, `UserTap(button)`, in the common test base, so that every test class can call it without qualification. Every direct invoke gets replaced with it. The helper should probably refuse a button that is inactive, non-interactable, or not the topmost thing under its own centre, and otherwise deliver the click the way the event system would. I could add per-call asserts on `interactable` before each invoke, and a few tests already check it, such as `Assert.True(chapters[1].CellButton.interactable)`. That would still miss blockers and overlays, and it would scatter the same check across hundreds of lines. Centralising it means any future tightening lands everywhere at once.

Making taps honest will surface timing assumptions that direct invokes hid. The navigation test boots to Home with `BootToHome` and immediately presses `_HostButton`. At that moment the root navigation controller's transition to Home is probably still running, and its input blocker is probably still up. A real tap would be swallowed. So that test needs `FrameLoop.Run(30)` before the tap, to let the transition finish and the blocker go. I expect any other test that taps straight after a push or modal to need the same kind of wait. The ones that already run `FrameLoop.Run(60)` or `Run(90)` before tapping, like the overlay `NextButton` presses, should be fine.

The edge cases need care. Some buttons are looked up with `GetComponentsInChildren<...>(true)`, which includes inactive objects. Examples are the celebration modal's `_DismissButton`, the results `ContinueButton`s and the SDK panel's buttons. With a real tap those lookups must now yield active, visible buttons. If one does not, the test was asserting on an unreachable path and should fail. `OverdriveButton` needs to go through the same helper, which should be fine if it derives from the UI `Button`; I still need to confirm that. The save test taps `SaveButton` with an invalid name and expects no `saveScenario` message. That relies on validation living in the handler, not on the button being disabled. If the button turns non-interactable for an invalid name, that test needs rethinking rather than a forced tap.

Beyond this file, the dev-panel, account, shop and playback/lobby test files all get the same mechanical replacement. Shared helpers like `Press` and `Panel<T>` switch to the helper too, so their callers inherit the stricter behaviour.

The helper itself deserves its own small tests. A tap on a non-interactable button must fail loudly rather than silently do nothing. So must a tap on an inactive button, and a tap on a button behind a full-screen raycast blocker. A tap on an ordinary visible button must run its listeners exactly once. The Home-to-Host test then pins down the timing point: a tap is only expected to work after the transition has settled.